On a ScreenText, turning Bold, Italics or Wrapped on or off does nothing visible until the text itself is later changed, because the mesh keeps the old string. Switching on the drop shadow also gives a shadow whose text and font do not match the main text. Removing the text background leaves its "Background" GameObject behind. These style changes should show at once. A shadow should show exactly what the main mesh shows, and removing the background should clean up fully. Tutorial and gallery text relies on these toggles.

Right now the Bold, Italics and Wrapped setters store the new flag and then do Text=OriginalText. The Text setter has an equality check, so passing the same string back returns early and the mesh never gets the new tags or wrapping. The existing comment even says so. The simplest fix that stays inside these setters is to keep OriginalText in a local, set OriginalText to null, and then assign the local to Text. The equality check then fails and the full rebuild runs. I'd rather do that than add a separate refresh path, because the Text setter already builds the tagged, wrapped string. The same three lines go into all three setters.

The shadow setup copies Text into ShadowTextMesh.text. That is probably the raw string, without the bold and italic tags or the wrap. It should copy MainTextMesh.text so the two meshes match character for character. The font is assigned directly, and I'll route it through SetFont so the shadow gets the same font handling as the main mesh.

When the background is removed, DestroyImmediate on the Sprite component leaves its "Background" GameObject orphaned. Destroying TextBackgroundSprite.gameObject takes both. A test should open gallery tutorial text, check that Bold wraps the wrapped mesh text in b tags and that Italics nests i tags inside, then turn off Wrapped and enable the shadow. The main mesh should then hold the unwrapped tagged tutorial string, and ShadowTextMesh.text should equal it.